The log file name set in the ini's [Log] Name key is ignored, so logs never appear under the configured name. Separately, when startup fails with the error dialog, the app should actually quit, but today its main form may linger hidden instead of closing.

Right now the initialisation copies Log_Level, Log_Folder, Log_WithMethodName and Log_IsHtml from PTInit into ComUtil, but not the log name. Whatever Name says in [Log], ComUtil writes under its own default, and a test expecting cas.log (or cas.html for the html form) would not find it. Adding ComUtil.LogName = PTInit.Log_Name next to the other settings fixes that. It has to happen before the first WriteLog, which the placement alongside the rest guarantees. A test should check that the named file exists, that it honours the level (level 3 is filtered at level 1, and level 0 writes no file), and that the html output carries the method name.

The error path shows the message box and then calls Application.Exit. That goes back through the main form's Closing, which by design cancels and hides the form unless a quit is under way. So the process keeps running with nothing visible. Calling Environment.Exit(1) ends it outright with a nonzero code. Nothing needs a clean shutdown at that point, because initialisation has failed. I'll add a comment saying why Application.Exit isn't used here.